The application entries in the device registration model cannot tell "not reported" apart from a real value. When the device omits program type, license type, activation-key-required, trial-license-can-be-enabled or application state, reading the XML silently fills in the enum's default member. Writing the object then emits that invented value. Absent fields should come back as unknown, and unknown values should stay distinguishable from real ones when the object is written back out.

Right now ProgramType, LicenseType, ActivationKeyRequired, TrialLicenseEnabled and ApplicationState are plain enums. The comment on LicenseType says exactly what that means. The serializer always writes them. When one is missing from the incoming XML, it is left at the enum's default, so a missing state looks like whatever member comes first. I want these five to become nullable enums. With no ShouldSerialize method or Specified flag, a null value is written as an xsi:nil element rather than dropped, and an absent element reads back as null. That matches how the on/off fields in IPV6 are being handled in the same pass, so the model stays consistent. Adding Specified booleans would also work, but it doubles the surface and still leaves a misleading default in the enum property. The LicenseType comment needs rewording to describe the new behaviour.

Anything that reads these properties now gets a nullable value. Mapping code, comparisons and switch statements elsewhere probably need explicit null handling or .Value, and I still need to check those call sites. Tests should cover three cases for at least one of these fields. An absent element deserializes to null. A null property serializes as an xsi:nil element. A present value still round-trips unchanged.